The talent tier-lock test only exercises a brand-new level-1 player, so it never shows that the lock uses the real level threshold or that the talent screen labels each tier's required level. It should test a player whose level is above 1 but still below tier 1's requirement, and check that label.

Right now the test enters the hall as "Hero" at the default level 1. It opens the talent screen, learns Quick healer, and then expects tier 1 to be refused with "Your level is too low for this talent." A level-1 player would be refused by almost any gating rule, so the test says little about the threshold. It also never looks at the level label that Group_0 shows. I hook run.Server.World.PlayerCreated and set Player.Info.mLevel to 5 before EnterHall. That places the player between tiers instead of at the minimum.

Then I keep the string that WaitFor returns and assert that it contains "Talent(Clone)/Group_0/Level: Level 5". The Group_1 click still has to show the too-low message, since 5 is below 10. I reword the comment to match. The hook has to be registered before the player is created, or the level change won't apply.